The end-to-end gameplay tests no longer match the game. The quest book now lists three entries, not four, so the waits that open it never finish. Several behaviours also have no coverage. A time skip on a daily mission sends a completion, and nothing checks that the server accepts it. The daily mission screen's refresh button, which buys and uses a refresh item, is never pressed in a test. Nothing checks how an unranked player's MTF season position looks. Please bring the tests up to date so they pass, and pin down these behaviours so regressions show up.

Two tests open the quest book, one through the footer's Quest button and one through an OpenScreen event. Each waits until `FindObjectsOfType<QuestbookEntry>()` returns exactly four entries, then picks the base-quest or daily-quest entry with `Single`. The book now builds three entries, so the length check never becomes true and `RunUntil` never returns. The fix is to expect three. I keep the exact count rather than a lower bound, because the count is what tells me the book has finished populating. The `Single` lookups by `QuestType` stay as they are, since each type still has one entry.

In the daily mission flow, I start a mission and then raise a time skip with the finished flag set. The skip also sends a completion for the mission, but the test goes straight to collecting and never checks whether the server took that completion. I want to assert that sending `CompleteMissionCommand` for that id resolves (`Statuses.Resolved`) right after the skip. If the server rejected a completion for an already-skipped mission, the client would be out of step with it, and the later collection would only pass by chance.

The mission screen test ends with collecting a finished mission, which takes hard currency to 115. The refresh path is untested. From the screen, I press the child named "Refresh", wait for `ConsumableUseDialog` to show, and press its action bar's affirmative button inside `Raise<ServerRefreshedMissionsQueryEvent>` so the test waits for the server's answer. Two things should follow. The collected mission's id should no longer be among the daily missions, because the open missions are offered anew. The currency should drop by 20, to 95. I wait for the currency with `RunUntil` rather than asserting it at once, because the stats value probably updates asynchronously, as it does for the 115 check just above. I look the button up by the name "Refresh" as the footer test does with "Quest". That depends on the prefab hierarchy, which I still need to confirm.

One edge case is that the player might own a refresh item already, so that nothing is bought. The test player starts fresh, so the purchase is what the dialog offers. If the dialog's affirmative action differed when an item is owned, the 20-currency expectation would catch it.

For the MTF season test, I want to know what the client shows before the player has points in the ranking. The comment states the expectation: a player without points is left out of the ranking and so is unranked. After `StartGame`, I wait until `MtfSystem.CurrentSeason` is set, then assert that `PlayerRanking.Position` is 0. This has to happen before `player.MtfPoints = 40` and the second season-score query, which already cover the ranked case. Waiting on `CurrentSeason` matters because the login's season query may not have arrived yet. A zero position must come from a real answer, not from an unset default.

No production code changes with this. All of it is expectations about existing client and server behaviour. If any new assertion fails, it points at a real mismatch to chase, not at a test to loosen.